On machines whose regional settings write decimals with a comma, AI parameter values in data files such as "0.5" come out wrong. They should load, and write back, the same way everywhere, because data files use a period whatever the player's locale is. A test should prove this under such a locale.

The string property of AIParametersDatatableElement reads its text with float.Parse(value). It writes it back with Value.ToString(). Both use the current culture. Under de-DE the period is not the decimal separator, so "0.5" is read as a different number, and values written back come out with a comma. The existing comment already notes this. The fix belongs in the element itself: parse and format with CultureInfo.InvariantCulture. Changing the process culture at startup would hide the problem and leave any other current-culture code fragile. A malformed value should still throw during deserialization, so I keep float.Parse and not TryParse.

To pin this down, the test helper class needs a way to run code under a comma-decimal culture. It sets CurrentCulture to de-DE and restores the previous culture in a finally block, so a failing assertion does not leak the locale into other tests. The datatable test then deserializes Document.xml inside that helper. The parameter assertions that follow should still hold, which proves the culture no longer matters.